Every time a configuration save runs in preview mode, another pair of preview rows is added for the person: the chosen role and the redirect section. These rows pile up and leave the preview state ambiguous. Each save should leave exactly one current pair per person.

Today the preview branch in the save method runs after SaveConfigurationFields and SaveConfigurationTexts. It unconditionally adds new PreviewConfigurationSystem rows in the "general" group, one for the chosen role and one for the redirect section. The comment even says every call adds another pair. Nothing ever clears the earlier pair, so the table grows by two rows per preview save. Whatever reads PreviewChosenRole or PreviewRedirectSection probably gets duplicates, or an arbitrary older value.

Before adding the new pair, I'll remove the existing rows that match this personID, group "general", and key PreviewChosenRole or PreviewRedirectSection. I prefer a remove-then-add over updating rows in place. It avoids handling the cases where the rows are missing or already duplicated, and it cleans up duplicates that have already built up. Both the remove and the add should take effect in the same SaveChanges, which still needs checking. The filter is limited to this person and these two keys, so other people's rows and other preview settings stay untouched. A test should save in preview mode twice and assert that exactly one row per key remains for that person, with the latest value, and that a second person's rows are unaffected.